The skin-shop buy panel does the right thing, but its code is harder to read than it should be. The page range arithmetic carries terms that cancel out and needs a comment to explain them. The punch-scale durations are written as a multiplication by one. One method copies a field into a local of the same name for no reason. I want these spots simplified so the eight-skin page range and the button feedback read plainly, with no change to what players see. This matches the tidy-up happening across the other UI and player scripts.

Today both IsUnlockFullPage and UnlockRandom build their range from currentPage. The start is currentPage * PAGE_ITEM_COUNT + 0. The end is (currentPage + 1) * PAGE_ITEM_COUNT - 1 + 1, which is used as an exclusive bound in a `<` loop. The existing comment admits the -1 + 1 cancels out. The result is the half-open range of the page's eight ids, so page 2 covers ids 16 to 23, as the comment above it says. Nothing here is broken. The noise just makes a reader stop and check whether there is an off-by-one.

I'll drop the +0 and the -1 + 1 so that the start is currentPage * PAGE_ITEM_COUNT and the exclusive end is (currentPage + 1) * PAGE_ITEM_COUNT. I'll also drop the comment that only explained the cancellation. I considered turning the end into an inclusive bound with `<=`. The `<` loop over an exclusive end is the more common idiom, though, and keeping it means the loop bodies stay the same. In CheckButtonBuy the local `int currentPage = this.currentPage` only shadows the field with the same value, so removing it changes nothing. The two DOPunchScale calls pass 0.3f * 1 as the duration, and I'll pass 0.3f directly. The other punch-scale calls across the project get the same treatment, so the whole codebase reads consistently.

One thing I notice but leave alone: IsUnlockFullPage takes a `page` parameter and reads currentPage instead. CheckButtonBuy passes currentPage, so that call behaves the same either way. Whether the parameter should be honoured or removed is a separate question that probably needs a look at its other callers, so it is outside this pass. The comment on SendMessageUpwards ordering stays as it is, since this work does not touch the unlock flow.

Because this is pure simplification, a test should check that behaviour is identical. For page 0 and page 2, IsUnlockFullPage and UnlockRandom should consider exactly ids 0 to 7 and 16 to 23, with the eighth id included and the next page's first id excluded. The buy and ad buttons should still punch over 0.3 seconds.